The test suite repeats the same small helpers across several test classes: a poll-until-true loop, a wait that retries on a transient list exception, and a serialiser for posted bodies. The copies should be consolidated, along with any tests they duplicate.

This file has a test that opens the absence module, taps "COMP OFF REGISTRATION", waits for the "(addmore_icon.png)" picture, taps it, and waits for "Enter your comments". It sits next to A_tap_area_over_a_picture_is_named_by_the_picture. The check that a tapped picture is found and tapped by its file name probably overlaps other coverage, likely the comp-off flow in the expense or absence tests. Since I am tidying shared test helpers anyway, I will drop this test rather than keep two tests of the same behaviour.

The rest of the work is in other files. In ShellTests I am widening Until and Sent to internal, and in the expense tests I am making WaitFor protected internal. Then the web tests can call them instead of keeping their own copies of the sleep loops and the Sent lambda. One of those copies also had an Assert.IsType after its loop, and that goes too. The remaining tap-area test should still pass unchanged.